The searchable list filter misbehaves in two ways. Filtering runs on a background thread but changes the adaptor's visible match list right away, before the UI is told. The list can change under the view while it is drawing, and the data and the notification can fall out of step. Also, an item whose first display value is null crashes the filter as soon as the user types. Matches should reach the adaptor only when the UI update runs, and items without a display value should simply not match.

In PerformFiltering, the filter writes adaptor.matchItems directly. With empty FilterText it assigns adaptor.items. Otherwise it builds a list of matches and assigns the array. PerformFiltering runs on Android's worker thread, while PublishResults, on the UI thread, only calls NotifyDataSetChanged. So the collection the adaptor reads can change mid-layout, before the adaptor has been notified. The loop also calls DisplayValue1.ToLower() on any non-null item, and the existing comment admits it throws when DisplayValue1 is null.

I keep the computation on the worker thread but defer the assignment. I capture the new array, or the items reference, in a closure stored in a volatile field. PublishResults invokes it just before NotifyDataSetChanged. I could pass the array through FilterResults.Values instead, but that needs wrapping a managed array in a Java object and casting it back. A closure is simpler and stays inside this class. I clear the field at the start of each run. Then, when adaptor.items is null, nothing is published and matchItems keeps its previous value, as the comment says. For the null DisplayValue1 crash, a null check in the condition just skips those entries.

Overlapping runs are a concern. Android's Filter probably serialises work and publishes for the latest constraint, so one shared field should be enough. I should still look at how the adaptor triggers filtering. Tests should check three things. matchItems must not change until PublishResults runs. Empty text must restore the full list. An item with a null DisplayValue1 must be skipped without an exception.